The uninstaller's file name "Uninstall-DeskInbox.exe" is typed out separately in the install path and in the uninstall path. If one copy is edited and the other is not, the uninstaller leaves its own copy behind, or fails to find it. The name should live in one place so install and uninstall always agree on it.

The installer writes a copy of itself into the install folder by combining installDir with the literal "Uninstall-DeskInbox.exe". The copy step only runs when Environment.ProcessPath is non-empty and exists. During uninstall, the cleanup code builds the same path from its own copy of that literal, so it deletes only what the installation placed there. Nothing ties the two strings together. A rename in one spot would quietly break cleanup. The registry entry also points at the expected uninstaller path, and that probably comes from the same value, though I still need to check where it is built.

I'll add a private const on Program, next to UninstallRegKeyPath, with a short doc comment saying the uninstaller removes this file again. Both Path.Combine calls will use it. A const is enough; a helper that returns the full path would be heavier than this needs. Behaviour doesn't change, because the string stays identical. I should search the rest of the file for any other occurrence of the literal, such as the registry UninstallString. A useful test installs into a temp folder, uninstalls, and checks that the uninstaller copy is gone while unrelated user files remain.